The shared holder of site-wide constants and helpers (the query parameter name, table-prefix helper, session and cookie keys, separator, and the third-party-login code) is being given a shorter, prefix-free name across the project. The download page and the QQ connect page in this file still refer to it by its old name, so once the rename lands they stop compiling and the whole site build breaks. Both pages need to keep working exactly as they do now: same queries, same session and cookie handling, same redirect and login script.

This file holds two page classes. `down` reads the action parameter, looks up a base URL from CallalorBeltedor for the configured WxUser, and on "down" increments CallalorSl in CallalorWzLr for the given id before reading CallalorXzdz. `connect` resolves the QQ-login category id from CallalorXtsz, checks that a matching record exists, and then branches. "qt" clears the third-party and member session entries and resets the member cookie. "ok" stores the id, nickname and avatar joined by the separator, maps the third-party id to a member via CallalorHysj, and sets the session and a 7-day cookie. The default branch emits the JavaScript that redirects back with `?<param>=ok&HdhId=...`. Every one of these steps goes through members of the shared constants class, currently reached as `HdhAllVar`.

What needs to happen is that this class is now addressed as `AllVar`. The other files that change alongside this one (the member default page, the TalraRa data helpers, the AldaRa.AppCode list code) switch their calls from `HdhAllVar.` to `AllVar.` and keep the same member names: `HdhVarZblm`, `SjkQz()`, `WxUser`, `AdminHref`, `DVarKg`, `SesDsfdlId`, `HdhMemberLbMc`. So the rename is of the type only, not its members. Any page left on the old name will probably fail to compile, and since these pages are likely built together, one stale reference is enough to break everything.

I am going to change only the qualifier. Every reference in `down` and `connect` becomes `AllVar.HdhVarZblm`, `AllVar.SjkQz()`, `AllVar.WxUser`, `AllVar.HdhConectDsfdl`, `AllVar.SesDsfdl`, `AllVar.SesMem`, `AllVar.CokMemSet`, `AllVar.CokMemUse` and `AllVar.VarFglDh`. I could add a `using` alias or leave a thin forwarding class under the old name so this file stays as it is. But the sibling files are being updated directly, and following them keeps one name in use across the codebase. Member names such as `HdhVarZblm` keep their prefix. I will not rename them here, because the other files keep using them unchanged.

Nothing about behaviour should move. The SQL strings, the `"HdhId"`, `"HdhNc"` and `"HdhTx"` request keys, the cookie lifetimes of 0 and 7, the alert text, and the `BeltedorSetMk.QqDlbl` reference all stay as they are. The generated login script still interpolates the action parameter name, and it has to read the same constant value, or else the "ok" callback will not route back into the right branch. I will also be careful not to touch the `Hdh`-prefixed local variables and strings such as `HdhListStr`. They are not references to the class, and a blind find-and-replace on "Hdh" would damage them.

Beyond this file, the class declaration itself and any other pages, handlers or code-behind that still say `HdhAllVar` need the same treatment. A project-wide search for the old identifier should come back empty before I build. Since the member names are unchanged, I also need to confirm that the renamed class still exposes every member these two pages use, especially `HdhConectDsfdl`, `CokMemSet` and `CokMemUse`, which do not appear in the sibling files.

For verification, the main check is that the project compiles with no remaining references to the old name. Beyond that, a test should pin down behaviour. Requesting the download action with a valid id should still increment the counter and return the stored address. On the connect page, "qt" should clear both session keys and the member cookie. "ok" with a known third-party id should populate the member session and cookie and emit the success script. The default branch should produce a redirect URL whose parameter name matches what the page reads.